When an XML-described formatted argument has a symbol or string value followed by a character spacer, the spacer is taken as the units. The spacer setting is lost and the output is wrong. Malformed element XML should also return null instead of failing.

The parser wraps the element content in an H tag and parses it with Xml.Element.fromString. It then walks the children and turns each one into an argument via fromXml. The first branch catches any MsgArg, and also catches any child once toBeFormatted is a SymbolArg or StringArg, and assigns it to units. Because that check comes before the CharArg check, a char child after a symbol or string value ends up in units, and spacer is never set. I fix this by testing for CharArg first, so a char child always becomes the spacer. The existing rule stays as it is for non-char children: MsgArgs, and anything after a symbol or string value, go to units.

Separately, fromString can fail and the as-cast then yields null. Dereferencing top would throw. Returning null early matches what a failed parse probably should yield, though callers still need a look to confirm they handle null. Tests should cover a string value followed by a char child and then a MsgArg, checking spacer and units separately, and malformed XML returning null.